The two menu handlers that switch favorite lists on and off, one for Monitor and one for Download, are hard to read because of their local names. The flag that says whether "On" was clicked is called iL, and in the download handler the limit-exceeded flag is called x. The monitor handler already calls the same kind of flag dlLimit. I want both handlers to use clear names that say what each flag means, and to name the same idea the same way in both, so the limit logic is easier to follow. Behaviour must not change.

Both click handlers do the same first thing. They cast sender to a ToolStripDropDownItem and set a bool from whether its Text equals "On". That bool is called iL. It decides whether Monitor or Download is being turned on or off, and whether the list-limit check runs at all. The download handler, onoffFavorites_ToolStripMenuItem_Click, also has a bool called x. It is set when turning a list on would go past define.MaxDlFList, and at the end it decides whether SentinelMessage.Show(SntlMsgId.OverFaveListDownload) is called. The monitor handler keeps the same kind of flag under the name dlLimit, commented as the DL-limit-over flag.

The problem is only readability. Neither iL nor x says what it holds. A reader has to go back to the assignment to learn that iL means "the On item was clicked". They have to find the single place where x is set to learn that it means "the download limit was hit". The two handlers share a structure, yet the same concept has a good name in one and a one-letter name in the other. That makes it harder to compare them and check that they enforce the limit the same way.

I will rename iL to turnOn in both handlers, since it is true exactly when the user chose On. I will rename x to dlLimit, which matches the monitor handler and the existing "DLリミットオーバー用" comment next to the final check. That makes the two flags look the same across both methods. I considered bigger cleanups: pulling the shared "is this item On" step into a helper, or merging the repeated limit condition. Those would change structure and go beyond a naming fix. I also leave the `== true` and `== false` comparisons alone, so nothing changes except the identifiers.

Because these are only renames of locals, behaviour has to stay the same, so I need to replace every use. In the monitor handler, that means both the list-view and tree-view branches: the assignment to Monitor and the check that gates the limit test. In the download handler, it means the list-view loop condition that sets the flag and breaks, the Download assignment, and the check that also turns Monitor off. It also means the same three spots in the tree-view branch, the tree-view assignment of the flag, and the final if that shows the message. Renaming x to dlLimit must not clash with any other local in that method. As far as I can tell, dlLimit exists only in the monitor handler, which is a separate scope, but I will let the compiler confirm.

The odd cases stay as they are. In the list view, the break leaves earlier rows changed and later rows untouched. In the tree view, the else means Download is left alone when the limit is hit. With Off, Monitor is cleared. All of that logic is untouched, so only a missed reference could break something, and a missed reference would not compile.

For checks, a build is the main guard. A test, or a manual run, should confirm the following. Clicking On for an off list when HowManyIsDL_On() is at or above MaxDlFList still leaves Download off and still shows the warning. Clicking On under the limit turns it on without a warning. Clicking Off clears both Download and Monitor, in both the list view and the tree view.